The converter mishandles .NET library enums in some cases. Locals like `ConsoleColor c = ConsoleColor.Red` must stay plain values, not `shared_ptr`. Members of nested library types, such as `Environment.SpecialFolder.Desktop`, must be qualified through the outer type, giving `Environment::SpecialFolder::Desktop`. Today the outer type gets dropped or mangled.

In DeclarationFinder, when a class name is found on a line, the namespace prefix is only recognised if the exact full namespace name sits right before the dot. For `Environment.SpecialFolder.Desktop`, the known qualifier of SpecialFolder is probably something like `System.Environment`, but only `Environment.` is written. The exact-match check fails, so startIdx and fullName ignore the outer type, and the emitted C++ loses `Environment::`.

I'll scan backwards from the character before the class name over identifier characters and dots to get the qualifier as written. I accept it when it equals namespaceName or is a dot-bounded suffix of it. Then startIdx becomes the qualifier start, and fullName is built from what was written, not the full namespace. Requiring the leading dot in the suffix check stops partial-word matches. When no dot precedes the class, the written qualifier is empty and nothing changes.

Tests should check two things. `Environment.SpecialFolder.Desktop` should become `Environment::SpecialFolder::Desktop`. `FileAttributes` and `ConsoleColor` locals should be emitted by value with `::` members and no `shared_ptr<ConsoleColor>`. The by-value handling probably lives in other type-mapping code, which still needs a look.